The corn quality analysis list needs to show company, supplier and scale data, and the client has no way to receive these from RacoesAPI today. Add the transfer shapes for companies, clients/suppliers (including supplier and veterinarian flags) and scales (communication mode, correction coefficient), so the caches and the screen can use them.

The DTO file now holds period and agricultural-year types. AnoAgricolaDTO, for example, formats its year as "AnoInicial/AnoInicial+1". It has nothing for companies, clients/suppliers or scales. The new analysis list filters by supplier, and the caches will read RacoesAPI/Empresas, RacoesAPI/ClientesFornecedores and RacoesAPI/Balancas through RestClient.Get. So I need plain property-only classes here whose names match the JSON fields. Keeping them beside the other DTOs follows the existing pattern and avoids a new domain entity for data the client only reads.

EmpresaDTO gets Id, Nome, Ativa and a byte[] Logotipo. ClienteFornecedorDTO gets Id, Nome, IsFornecedor, IsVeterinario and Ativo, because the cache narrows to active suppliers. BalancaDTO gets Comunicacao as a string and CoeficienteDeCorrecao as a decimal, so the reading-to-kilos factor keeps its precision. How the API serializes the logo bytes and whether the field names match still need a check. A test should deserialize a sample payload and check each flag and the coefficient.